Several animation coroutines use misspelled or cryptic local names. In the shape transform controller, the touch indicator's interpolation variable is spelled `tranlateInter`. These names make the code harder to read and search. They should be clear and correctly spelled, with no change in behaviour.

In `TranslateTouchIndicatorEffect`, the local `tranlateInter` holds a `DalInterpolationV2`. It runs between the indicator's local position nudged 0.05 down and 0.05 up, using `DalEasing.SmoothStart2Stop2`. Each frame, while `control` is false, the loop applies `InterpolatePingPong(timer)` to the indicator's `localPosition`. The name has a typo and a vague "Inter" suffix, so I'm renaming it to `translateInterpolation`. There are exactly two uses: the declaration and the ping-pong call. The variable is local to the coroutine, so nothing outside it can depend on the name.

The same cleanup belongs in other files. `HintHighlight.DoHighlight` has `a` and `counter`, which become `angle` and `loopCounter`. Other files may need similar renames, but each still needs a look. This is purely a rename with no logic change. The existing behaviour is the thing to confirm: the project compiles, and the indicator still ping-pongs and pauses while `control` is set.